In LoadData, the private field that carries the upgrade row's Index from LoadDataUpgrade back to TimerCook has an unclear name, gtri. Readers cannot tell what it holds. It should be renamed so its purpose is plain, with no change in behaviour.

LoadDataUpgrade looks up the Upgrade row whose IdProduct matches id and whose Rank matches index, using First. It converts that row's Index to an int and stores it in the private field gtri. TimerCook calls LoadDataUpgrade and then returns gtri. The name gtri says nothing about what it holds, and because the value travels through a field rather than a return value, the name is the only hint for readers. I'll rename it to upgradeIndex and update the comment on LoadDataUpgrade to use the new name.

I could make LoadDataUpgrade return the value instead of going through a field. That would change a public method's signature, and callers elsewhere probably still need checking, so I'll keep this to a rename. It matches the other readability cleanups around it.

The field is private, so only this class uses it. Behaviour stays the same, including First throwing when no row matches. A test should confirm TimerCook still returns the same Index for a known id and rank.